The calibration file code recognises two file format versions, but everywhere it checks which one it is dealing with, it compares against the bare numbers 1 and 2. The same checks are repeated across record readers and writers, version headers, entries and the file loader, and nothing explains what each number means. That makes the format rules hard to follow and easy to get wrong when a third version arrives. Each version should be referred to by a meaningful, shared name wherever it is checked, while reading and writing existing files behaves exactly as it does now.

Right now every Read and Write method in this calibration code takes an int fileVer and gates its work on fileVer == 1 || fileVer == 2. The record's Write only emits CalRecord_Hd and its ranges for those two values. The version element's Read and Write act only for those two. The entry's Write writes verify_Date only when fileVer == 2, and its Read resets verify_Date to an empty VER_DATE_TIME("VER_DATE", "", "") when fileVer == 1. Any other value leaves the object as it was and does not move the reader. The loader in another file does the matching check: version != 1 && version != 2 breaks out before the entries are read. The file format is scattered across these literals, and nothing in the code says which number means "no verification date".

I want one named definition, FILE_VERSION with VERSION_ONE and VERSION_TWO, and every comparison pointing at it. An enum is the obvious alternative, but fileVer and the loader's version are plain ints. Comparing an enum to an int does not compile without casts, and changing every signature would ripple through all callers for no change in behaviour. So FILE_VERSION should hold const int members with the values 1 and 2. Then every comparison keeps its current meaning, the method signatures stay as they are, and callers that pass literal ints still compile. The names also show which checks are "any known version" and which are specific to one version. The version 2 verify_Date write and the version 1 reset are exactly the spots a future version three would need to touch.

The edge cases should not move. Unknown versions must still be a silent no-op in each method, and the loader must still break on them. The values behind the constants have to stay exactly 1 and 2, because they come from files already on disk. Besides this file and the loader check, I still need to look for other places in the project that compare a file version to a literal. That probably includes wherever the version is parsed from a file or chosen for writing. Otherwise half the code uses names and half uses numbers.

For tests, the behaviour to pin down is the current format contract. A version 2 write contains the verification date and a version 1 write does not. Reading a version 1 entry leaves verify_Date empty. A round trip at each version reproduces the same records and ranges. Passing an unsupported version writes nothing and leaves the reader where it was. Since this is meant to change nothing, existing sample files should load the same as before.